Computer-driven cars handle routes and lost orders badly. On a route with a sharp bend they arrive at full cruising speed and run wide, because nothing slows them before the turn. When they are over their wanted speed they only brake gently, after a wide margin, so they still overshoot. When the mission stops giving a car orders, it keeps whatever throttle and steering it last had and can drive off on its own. Cars should slow for bends in proportion to how sharp they are and brake firmly when too fast. A car left without orders should come to a stop. Controls the script sets itself must not be overridden.

Right now, when the driver follows a route, it skips past points it has reached and steers at the next one with whatever speed the tactic asked for. It never looks at where the route goes after that point. In SteerTo, throttle opens when the car is below the wanted speed. It eases to -0.5 only once speed is more than 3 m/s over the wanted speed, and otherwise sits at 0. The constructor sets the car, team and skills and nothing else, so nothing owns the car's controls between AI steps.

That gives three problems. With no look-ahead, the car commits to a corner at cruise speed. The soft, late braking turns a small overspeed into an overshoot. And because I76VehicleSim keeps whatever Throttle and Steer were last written, a car whose orders stop arriving just carries on.

For bends, when the car is steering at route point routeAt and a following point exists, I take the flattened vector in and the flattened vector out. I scale the wanted speed by the dot product of their normalized directions. A straight continuation leaves the speed alone, a sharper turn cuts it, and a reversal would go to zero or negative. I floor the result at a new minimum bend speed of 8 m/s so the car never stalls. I start slowing only when the point is closer than three seconds of travel at the current speed, so long straights stay fast. I skip the out-vector when its squared magnitude is tiny, for doubled points, and I skip the check entirely on the last point. I also tighten the overspeed rule to full brake (-1) once the car is 2 m/s over the wanted speed, so the bend limit actually takes hold.

For orphaned cars, I give a non-player car a brain delegate on its Body, but only when none is set. The comment I am writing says a brainless car is held on the brakes; that needs checking against the sim. The brain cannot simply zero the controls every tick. The script's control queue may be writing Throttle and Steer directly, and those have to stand. So the driver remembers the last values it wrote, and the order entry point stamps drivenAt from I76SimClock.MissionClock. The brain brakes (throttle -1, steer 0) only if two things are true. First, more than a second has passed since the last order. Second, the current controls still equal what the driver itself wrote. If the script changed them, they are left alone. The remembered values start as NaN, which never compares equal, so a driver that never wrote anything never brakes the car.

This only works if every path that writes controls records them. That means the backing-out branch, the close-approach branch, the normal throttle branch, and the stop/park path that sets Handbrake. Missing one would let the brain either brake a car the script is driving or fail to brake an abandoned one. Exact float comparison is fine here because the values are compared against the very floats that were stored. An order to a dead or destroyed car returns before stamping drivenAt, which is what I want.

Tests should cover the following. A car on a route with a right-angle bend should be below cruise but not under 8 m/s as it reaches the corner point. A car on a straight route should keep its speed. A car whose orders stop should have throttle -1 and steer 0 a little over a second later. If the script sets controls after the driver's last write, those controls should survive. A player car should get no brain. A car that already has a brain should keep it.